Several test classes each carry their own copy of the "open the extension's main window, run something inside it, then cancel" helper and of the message-box text reader. The copies have drifted: the UnitsTests one does not cancel the window when the action throws. One shared version is wanted, so the behaviour is consistent and maintained in one place.

This test file's InWindow calls Host.Execute with a UiScript that waits for the main form. It casts the form to REX.BelveTro.Resources.Dialogs.MainForm, takes its REXExtension and runs the action with the storage and a fresh REXParameters. It clicks "Cancel" in a finally block. Another test class has an almost identical copy. UnitsTests has its own static version that casts to REXExtensionForm and clicks Cancel without a finally, so a failing assertion there skips the Cancel click. The same kind of drift exists for the msgbox_text reflection helper, which appears as MessageText in one class and BoxText in another.

I'll move the window logic onto the test host as InWindow(Action<REXExtension, Form>). It casts to the REXExtensionForm base, keeps the try/finally, and also passes the form, which UnitsTests needs. The per-class wrappers then reduce to one-line adapters that supply REXStorage and, in this file, a new REXParameters. The cast to the concrete MainForm goes away, and IsMainForm still filters the window. The message-text reader moves onto UiScript, and the callers switch to it. The existing tests should keep passing. It is also worth checking that a failing action inside InWindow still closes the window, so the next test is not left blocked.